When an operator saves the current sale to a file they chose, the till always reports "Arquivo salvo com sucesso." even when the write failed, for example on a bad path or a locked file. The operator then believes the sale is stored when it is not. A failed save to a chosen file should show an error instead, while the background autosave keeps failing silently so it never interrupts a sale. Separately, the removal-authorization check in the same area crashes when no operator is logged in. It should treat that case as a non-administrator.

SalvarVendaSerializada serializes the sale to _state.ArquivoSerializado and has an empty catch, on purpose, because it runs as a background autosave. SalvarVendaSerializadaEm reuses it. It swaps ArquivoSerializado to the chosen path, calls the save, restores the path, and shows the success message. Its own catch (Exception ex) never sees a failure, because the inner method has already swallowed it, and its doc comment says as much. A second problem: if the save did throw, the path would not be restored, since the restore line sits right after the call.

I could copy the serialization into a separate throwing method. I don't want two copies of that logic drifting apart, so I'll add a private bool field, _lancarErroAoSalvar. The inner catch rethrows when the flag is set. SalvarVendaSerializadaEm sets the flag before the call, and a finally block clears it and restores the original path. After that the existing outer catch handles the error and the success message only shows when the save worked. The flag has to be reset in the finally, or one failed manual save would make every later failing autosave throw. I'm assuming everything runs on the UI thread, so a plain field is enough, but I should still check whether autosave can fire from a timer while the manual save is in progress. Both doc comments need updating.

In the removal path, the condition dereferences ConfiguracaoOperador.OperadorLogado.idnAdministrador. The file-naming comment already allows for having no logged-in operator, so I'll treat null as a non-administrator. The sale then gets restored when authorization is required.

Tests should cover four things. A save to an unwritable path shows the error, not the success message. ArquivoSerializado is restored after both success and failure. A later autosave to a bad path still fails silently. Removal with no operator logged in does not throw.